The X25519 code is harder to read than it should be. It refers to `BigInteger` under the alias `PolyNumerics`, although nothing in the file is polynomial. Its byte-conversion helpers have cryptic names (`LeB`, `BLe`). The ladder declares a variable it never uses. It fully qualifies `RandomNumberGenerator` even though the namespace is already imported. The Poly1305 code in the ChaCha20-Poly1305 class uses the same alias and helper names. Anyone reviewing or auditing the crypto code should be able to follow it without decoding these names. The computed results must not change in any way.

X25519 currently imports `System.Security.Cryptography` and aliases `System.Numerics.BigInteger` as `PolyNumerics`. Every field element, the constants `P` and `a24`, the `Cswap` parameters, and all the ladder temporaries are typed through that alias. The alias name suggests polynomial arithmetic, which is misleading in a Montgomery-ladder implementation over a prime field. It probably makes at least some sense in the Poly1305 code next door, since that alias shares a prefix with the algorithm. Even there, the comment already says plainly that the code uses System.Numerics. So I am dropping the alias in both files and importing `System.Numerics` directly. The type is then called by its real name, `BigInteger`.

The helpers `LeB` and `BLe` decode and encode little-endian byte arrays. Their doc comments explain this, but call sites like `LeB(u)` read as noise. I am renaming them to `FromLittleEndian` and `ToLittleEndian` in both classes. The names then say which direction each one goes without a trip to the definition. Both are private static, so the renames cannot reach outside their own class. The two classes keep separate copies with different signatures: the Poly1305 decoder takes an offset and a length and its encoder takes a length, and the X25519 pair works on a fixed 32 bytes. Sharing them is not worth it for this change. I only want the names to match so a reader sees the same idea in both places.

In `ScalarMult`, `x1` is declared and set to `xi` but never read. The differential-addition step multiplies by `xi` directly (`z3 = xi * z3n % P * z3n % P`). I am removing `x1` rather than switching the code to use it. Keeping `xi` avoids touching the arithmetic at all. `KeyPair` fully qualifies `System.Security.Cryptography.RandomNumberGenerator` even though that namespace is imported at the top, so I am shortening it to `RandomNumberGenerator`.

None of this should change behaviour, and I want to be careful that it doesn't. `FromLittleEndian` must keep copying 32 bytes into a 33-byte buffer, so the extra zero byte keeps the value non-negative. The masking with `(BigInteger.One << 255) - 1` before reduction mod `P` stays as it is. The clamping of `k` stays, and so does the cswap mask expression `(a ^ b) & -sw`. The operator order in the ladder and the final `ModPow(z2, P - 2, P)` inversion stay identical. Adding `using System.Numerics;` could in principle bring in names that clash with others in scope. The only one I use is `BigInteger`, and the ChaCha file already imports that namespace without trouble.

Alongside this, the Poly1305 `Tag` method has a padding variable called `paPad` for the AAD. I am renaming it to `aadPad`, because it pads the associated data. In the vault decryption path for version 3 blobs, the 16 bytes after the version byte are named `salt`. They are used as the CBC IV and as the HMAC input prefix, so calling them `iv` matches the layout comment. The values, offsets and checks in both places are unchanged.

A test should pin down that outputs are byte-for-byte what they were. For X25519, that means the RFC 7748 scalar-multiplication vectors, including an input u-coordinate with its top bit set, to cover the masking. It should also check that two `KeyPair` results produce the same shared secret in both directions. For ChaCha20-Poly1305, the RFC 8439 AEAD vector should be checked, with AAD lengths that are and are not multiples of 16. The vault should still open existing version 3 blobs.